Tornado spawner objects get PhotonView IDs picked at random from 1000 to 9998, with no check against IDs already in use. This can clash with existing views and break network synchronization. Spawned tornado views should get IDs that never collide with live views.

Right now the temporary spawner gets a PhotonView through AddComponent, and its ViewID is set from UnityEngine.Random.Range(1000, 9999). The range is only about nine thousand values, and nothing checks them against IDs Photon has already handed out. Sooner or later a tornado spawner takes the ID of a live view, and Photon then routes serialization or RPCs to the wrong object or logs duplicate-ID errors. The fix is to let Photon assign the ID with PhotonNetwork.AllocateViewID, which draws from the range this client owns and tracks what is in use. Checking the random ID in a retry loop would still ignore ownership ranges, so it is a worse fix.

The same pattern exists where the other tornado spawner is built, so both places need the fix, along with any other random ViewID assignments I find. The comment stays true that no other client gets this object. An ID allocated this way is probably never given back unless the view is destroyed through Photon, so I still need to check how the spawner is cleaned up. A test should spawn many tornadoes and assert that all their ViewIDs are unique and distinct from the scene's existing views.